When a bundle or one of its dependencies fails to load, its shared cache entry keeps the reference count that the load took. Nothing gives that count back, so the broken entry stays cached and later loads of the same path never retry. A failed load should release its count at once.

Right now a dependency whose www or assetBundle comes back null only logs a warning and leaves dependences[i] null. The release step skips null slots, so the count taken on depData is never returned. The main target has the same gap: on failure it sets isError, logs and fires LOAD_ERROR, but target.quoteNum stays raised. The entry then sits in mgr.loadedResources for good, and anyone who asks for that path is probably handed the dead entry. I'd rather give the count back on the spot than have the release step walk failed slots, because those slots hold no bundle and the loader may never reach its unload.

The fix is to decrement quoteNum in both failure branches and remove the entry from loadedResources when it reaches zero or below. A failed entry has no bundle, so nothing needs disposing. The sprite loader needs the same treatment, guarded by isCommonRes, and the doc comments should say that a failed load gives its count back. A test should load a missing path twice and check that the entry is gone after the first failure, that the second attempt creates a fresh entry, and that an entry shared with another live loader survives with its count reduced by one.